The member bearing length check under EN 1992 10.9.5 handles the bearing width, span, member length and provided bearing length in metres. Eq. 10.5 and Tables 10.2–10.5 are written in millimetres, so terms like min(b, 600), l/1200 and l_n/2500 come out wrong or mixed in the report. The check should work and read in millimetres throughout.

Right now the bearing routine builds b, l and l_n with Expr.Var in LengthUnit.Meter. The caller that builds the geometry does the same for a_prov. The formulas around them assume millimetres. For b_1 = min(b, 600), Δa_2 = max(l/1200, 10) and Δa_3 = l_n/2500, the comment itself expects a 10 m member to give 4 mm. If the Var's unit decides which number goes into the expression, then a 1.2 m width is probably compared as 1.2 against 600, and l_n/2500 gives thousandths instead of millimetres. Even if the numbers happen to survive, the printed steps mix metres and millimetres.

Declaring these Vars in LengthUnit.Millimeter fixes this where the values are created. I prefer that to scaling the constants into metres, because 600, 1200 and 2500 then stay exactly as the code prints them. a_prov in the stage step has to change in the same way. A test should run a dry bearing on a reinforced C30/37 support with b = 1200 mm, l = l_n = 8 m, a 100 kN reaction and a_prov = 100 mm. It should pin the ratio to (45 + √(10² + 3.2²))/100, which covers the width cap, the l/1200 floor and l_n/2500.